When a signed-in call fails because the account or resource is no longer found, or because the account has been deleted, the app runs its sign-out handling and then retries the same call forever. The call can never succeed, so the caller hangs in an endless loop. After the sign-out handling runs, these cases should fail back to the caller instead of retrying.

The policy in SignInPolicyProvider handles RpcException with Unauthenticated, NotFound, PermissionDenied or InvalidArgument through RetryForever. On every failure the onRetry handler deactivates the current shortcut if one exists. For an RpcException it inspects the stack frame, and in the account-deleted case it calls RemoveTokens on IAppsGatewayServiceClient and AccountDeleted on IAccountViewModel. It then runs a try/catch block that logs any error. After all that it returns, so Polly retries. That works for an expired session, where the user signs in again and the call then succeeds. For NotFound, or once the account is gone, nothing will change on retry, so the loop never ends.

I want the cleanup to keep running exactly as it does now and only stop the loop afterwards. I'll set a local flag in the account-deleted branch. At the end of the handler, after the try/catch, I'll rethrow the original exception when that flag is set or when the status is NotFound. Polly lets an exception thrown from onRetry abort the retry and reach the caller. Narrowing the Handle predicate would skip the sign-out cleanup for these codes, so rethrowing inside the handler is the better fit. The comment above the policy needs to say that these cases now rethrow.

Callers now receive these exceptions, so their error handling probably needs a check. Tests should pin down three things. A NotFound status is rethrown after shortcut deactivation. An account deletion removes tokens, notifies the view model and then rethrows. Unauthenticated still retries.